The H1 report tests call EdenHost.RunReport with a bare report name. They never check that the shipped P1 module's report panel actually offers that report, or which parameter it passes. Reports should be run the way a user reaches them, so a broken or missing panel entry makes the tests fail.

Today the P1 panel test helper's login method also opens the form. It logs in, then reloads definitions, opens the P1 module's form from the click_par of MMMODP1 in iksys.a7, and sets :rokKal, :mcKal, :rok and :mc to 2026/06. Report tests that want to go through the module's report panel need that form opened on a session that is already logged in. They must not reset the user or log in again. So I split the form-opening part into its own internal method, Module(), and the login helper returns Module(). That keeps the existing callers unchanged.

The report helper then opens the form with Module() and clicks the MMP1RAP menu. It finds the TBMMP1RAP item for the report name, asserts its ClickFun is RapGrid, disposes the form and runs the item's ClickPar. The test should pin down that every report the H1 suites use has such an item, and that its ClickPar runs the same report as before.